The admin command handler in UIAdminInput splits the typed command into words but keeps them in an array called `ch`, a name that tells a reader nothing. Every later check and parse in the `show_item` and `show_equipment` branches indexes into `ch`, so the code is harder to follow and review than it needs to be. I'd like the split result to have a name that says what it holds. The rename should be purely cosmetic: permission checks, parameter counts, parsing, error messages and the calls to the list functions must all behave exactly as they do now.

The handler splits the input string on single spaces and stores the result in a local array `ch`. Element zero is the command name, compared against "show_item" and "show_equipment" together with the "gm" permission check. For show_item, more than four elements returns the "too many parameters" message. Exactly four, three or two elements are each checked with int.TryParse, then read again with System.Convert.ToInt32 and passed to the matching ShowItemList overload. A failed parse returns the "invalid parameters" message. The show_equipment branch only looks at element zero before calling ShowEquipmentList.

Nothing here is broken. The only problem is the name. `ch` reads like a single character or a channel. The comment above the split already calls these pieces words, and the branches talk about word counts, so the identifier does not match the language around it. I'll rename it to `words` so that `words.Length` and `words[1]` read the way the comment describes them.

This is a local variable, so the rename stays inside this method. I need to replace every use in the permission conditions, the Length comparisons, the TryParse calls and the Convert calls in all three parameter branches and in the show_equipment condition. If I miss one, the build probably fails on an undeclared `ch`, or worse, an occurrence binds to something else named `ch` if such a name exists elsewhere in the class. I'll check for other members called `ch` or `words` before renaming, so the new name doesn't shadow a field. I'll keep the existing column alignment of the assignments.

I'm tempted to tidy more while I'm here. The double parse could become a single TryParse whose out value is used directly, and the three branches could collapse into one. The `_a`/`_b`/`_c` names are just as opaque as `ch`. I'm leaving all of that alone because this change is meant to be a pure rename with no behavioural risk. The comments already document how the code behaves with doubled spaces, which produce empty words that fail the int parse, and with five or more words, which are rejected before any parsing. Restructuring could shift those subtleties. That belongs in a separate change with its own review.

There is no behaviour to test that changes. Any existing tests of this handler should pass untouched. If I add checks, they should pin the current outputs. "show_item 1 2 3" reaches the three-argument overload. Five words return the too-many message. A non-numeric or empty word returns the invalid message. show_equipment without the gm permission does not call ShowEquipmentList. Those confirm the rename altered nothing.